Entity's cleanup paths wrap OnDespawn, OnDisable, the world-exit callback, OnDetach and OnDestroy in the save-application callback scope with a flag named `cleanupAfterDestroy`. Most of these callbacks have nothing to do with destruction, so the name hides what the flag actually grants: permission for the component to cancel scheduler work it owns while running the callback. I want the name to say that, with behaviour unchanged, so the call sites read honestly and nobody misjudges where the flag belongs.

Each of the five static cleanup invokers in Entity opens a scope with `World.EnterSaveApplicationCallback(component, cleanupAfterDestroy: true)` before calling the lifecycle hook, with or without a watchdog lease. The scope and the flag are right. The problem is that "after destroy" describes only one of the five. Despawn, disable, world exit and detach all run on live entities, and a pooled entity comes back through Spawn afterwards. As far as I can tell, the flag is what lets a component cancel scheduled work it owns from inside these callbacks, so the name should describe that permission.

I could document the old name, or split it into one flag per lifecycle phase. Splitting would make five call sites pass different values for what is really one rule. A comment would still leave a misleading name in every caller. So I'll rename the parameter on `EnterSaveApplicationCallback` to `allowOwnedSchedulerCancellation` and pass it by name at each site, the same way the old flag was passed. Because the call sites use a named argument, all five have to switch together with the World signature or the build breaks. Other callers of that method probably need the same update, and I still need to check them. Behaviour should not change: `InvokeDestroyCleanup` still enters the scope before its `policy is null` shortcut, and the other four still enter it before their try blocks.

Since this is only a rename, the existing tests should keep passing. A test worth pinning down is that a component can cancel its own scheduled work during OnDisable or OnDespawn, not just OnDestroy, and still cannot do so outside these cleanup scopes.